When the designer is opened through bralaFen.RunDesigner, the real entry point, it runs as a modal dialog. Under Mono, ShowDialog disables every form that is already open, and that includes the panels embedded in the designer's tab pages. The parameter tree then ignores double-clicks, so a parameter cannot be dropped into a cell. The tests never reach this, because they build MainForm themselves and show it non-modally. Users need the embedded panels to stay usable in the modal window. The tests should also drive the designer the way RunDesigner opens it, so that a regression like this shows up.

Today the test Designer constructs a MainForm from the sample, calls Prepare, reads the three ReoGrid controls from MainForm.ReogridList and the private designerForm and myReportDesignerData fields, and then calls Show with a DoEvents. That is a modeless window. The failing path, RunDesigner going through ShowDialog, is never exercised. On Mono, ShowDialog disables the forms that are already open. The forms that ShowInPage embeds in tab pages with TopLevel set to false are probably counted among those, so they stay disabled. The fix in the product is to re-enable each embedded form once the main form is shown. That means ShowInPage can no longer be static, because it has to hook the instance's Shown event. I prefer this to making the panels into plain controls, because it is local and keeps the existing layout code.

For the test, I want to call RunDesigner itself. Since it blocks in a dialog loop, I start a WinForms Timer before the call. On each tick it looks for a visible modal MainForm among Application.OpenForms. Once it finds one, the timer disposes itself so that it fires only once, wraps the form in a Designer, runs the test action, and closes the form. An exception thrown inside the action must not escape into the message loop, so I store it and rethrow it after RunDesigner returns. The form is closed even when the action fails, or the test would hang. I move the field lookup into a shared Find method so that both the modeless constructor and the modal path fill in View, Data, Top, Main and Foot. Those properties need private setters for that.

The reflective DoubleClick helper calls OnMouseDoubleClick directly, so it would pass even on a disabled tree. It needs to assert that tree.CanFocus holds first, because that is what actually pins the bug. The parameter double-click test then moves to the modal path and checks both the cell text and the parameter saved in the frx dictionary.